When a monster is created without the special result styling, the result title shows the monster's name inside a color tag with no value, "<color=#>". That is not a usable rich-text color, so the name may not render as intended. The title should show the name in a proper, valid color.

In the else branch of CreateMoester, resultTitle.text is built as "恭喜创造出  <color=#>" plus ms.name plus "</color>". The "#" has no hex digits after it, so the tag carries no real color. Depending on how the text component parses it, the markup may show up literally or the color may be ignored. This branch also clears resultMons.material and hides resultMons' first child, which suggests it is the plain, non-highlighted case. A plain named color fits that case better than some invented hex value. I'll use "white", since it is a standard rich-text color name and needs no guessing about a palette.

The change is a single string in that branch. The other branch keeps its own title. The JobsB1Tests case that creates 深海娜迦 asserts the exact resultTitle text, so it has to expect "<color=white>深海娜迦</color>". The rest of its assertions stay the same: the description text, the three skill children and the "2" key in userMonsters.